Adding or updating a schematic by a path the project does not yet hold still tries to remove an old copy that does not exist. Separately, a project built from another project is left with no document order. Both paths should work without error so snapshots and first-time adds behave.

In the add-or-update path I look up an existing schematic as schematicMatch. Inside the block that handles a match, I carry its SchDataInstanceId over to the new schematic. After that block, though, RemoveSchematicInternal(schematicMatch, true) runs every time. That block is probably a null check. If it is, then with no match the call gets null, which likely throws or corrupts state. I want to move the removal inside the match block, next to the instance-id copy, and keep the isUpdate comment with it. I do not want to add a second null check, because the existing block already means "a match exists". AddSchematicInternal and SchematicsContentChanged still run in both cases.

The constructor that copies from an existing project sets ProjectFilePath, IdGenerator, HarnessDefinitions and others, but never assigns ProjectDocumentsOrder. I want to initialize it with ProjectDocumentsOrder.CreateEmpty() so it is never unset. I still need to check whether an empty order is right there or whether the order should be copied from the source project. Tests should cover adding a brand-new schematic path, updating an existing one so its instance id is kept, and reading the document order on a project built this way.